The Modbus tests repeat the same block in several places to read a device point's value from the server. Each copy blocks on an event until the callback answers or a timeout passes. This duplication should go away so each polling loop reads a point value in one line.

Right now each polling loop builds its own ManualResetEvent, calls ServerCommunication.Single.GetDevicePointValue with a callback that stores the value and sets the event, then waits up to 5000 ms. The set-point test polls point 1 of the door this way, and another test polls point 9999 for the online flag. The copies are identical apart from the target variable, device id and index. I want one internal static helper on ServerCommunicationTests that takes a device id and index and returns int?. Internal rather than a shared base class keeps it simple, and the other test class can call it by type name.

The helper returns null when the callback does not fire within the wait. That differs from the current behaviour, where the local variable simply stays unchanged, but the loop still retries. Callers assign the result straight into their int? variables, so the loop conditions and the final assertions keep working. Nothing new needs testing, because the existing tests exercise the helper.